Two menu and race-end problems need fixing. The level menu ignores the level the player last picked and always opens on its default screen. The race-over screen on the final level offers a NEXT button even though no level follows. The menu should reopen on the saved level, and the final level's win screen should offer only retry and menu.

LevelManager.Start only sets the static levelManager reference. Whatever screen is active in the scene stays active, even though the chosen level is saved under the "selectedLevel" pref. In Start I can call SelectLevel with the saved value, falling back to 1 when nothing is saved. For the current screen I pass the one in levelScreens that is active now, so SelectLevel can swap it out. I still need to check that SelectLevel copes when the saved level already matches the active screen. In PauseButtons, the win screen always passes "NEXT" to Show. I'll pass an empty label when Application.loadedLevel is the last scene in the build. I'm assuming Show hides a button whose label is empty, and that needs confirming.

The tests should cover both behaviours. For the menu, save level 2, reload scene 0, and assert that "Level 2 Screen" is active and "Level 1 Screen" is not. For the final level, select level 2, press Play, call CalculateWinScreen, and let the screen's delay pass. Then "Middle Button" should be shown and "Right Button" hidden. That test probably relies on level 2 being the last scene in the build.